Enemies such as the Ancestors in stage 4 and the blue ghost in stage 2 do not reliably start out facing the player. They should turn toward the player, even a far-off one, so they read as threats and move toward them. Tests should pin this behaviour down.

The enemy tests in EnemyTest already check several things. In stage 4 the Willowisp moves after "wait 1" and an icicle falls on the player. In stage 2 GhostRed reverses its facing when it touches Door/Front, and GhostBlue is on Layers.EnemyForce. None of them checks which way an enemy faces at the start. I want two new assertions. After Play(4), Facing("Ancestors") should be -1. In stage 2, Facing("GhostBlue") should be -1, meaning the ghost heads toward a player who is far away rather than just a nearby one. I compare to three decimal places, as the existing GhostRed check does.

The -1 values are probably correct only because of where the player stands in those stages, which places the player on that side. That still needs a look in the scene layouts before I rely on it. If the facing logic does not already do this, the enemy code will need a change, which means other files.

I am also renaming both test methods so they describe the added checks.